Two UI tests add an element the way a user does: pick its type in the library window's tree, then double-click the preview. Each test repeats the same steps, which reach into frmLibrary's private controls and handler by name. If the library form changes, every copy has to be fixed. The wanted outcome is one shared, user-faithful way for tests to add an element from the library and get it back. It should check the preview type along the way.

Right now the first test fetches mFrmLibrary and its treeLib and selects the child node whose Tag equals T.Lamba. It asserts that libElement shows that type, invokes libElement_DoubleClick by reflection, and then takes the single Elements on pnlMain. The relay test does most of the same for T.ZamanRolesi, although it skips the preview assertion. It then finds the relay with Single filtered by type. The two copies have already drifted apart, and they tie the tests to private names that will probably be needed by more tests later.

I'll move this sequence into the shared Ui helpers next to Add and Link, as an AddFromLibrary(frmMain, ElementType) that returns the new element. I'll keep the preview assertion inside it so every caller gets that check. To find the result I'll use Single filtered by type, not Single with no filter. The relay test already has a lamp and a GucR on the panel, so an unfiltered Single would throw there. The filtered form still catches the case where the double-click adds two elements of the type.

The first test's "exactly one element on the panel" check still matters, so I'll restate it as Assert.Same between the returned element and the panel's only Elements. The label and Changed assertions stay as they are. In the relay test, the before snapshot has to stay ahead of the helper call so that the later comparison still reflects the state before the relay was added. A caveat: the filtered lookup would be ambiguous if a test ever adds a second element of a type that is already on the panel.